The device parameter jobs that Form1 wires to DeviceClass (upload to tab, editing a member, the grid menu) have no tests on DeviceSim or the simulated EtherCAT slaves. A second test class needs to reuse the dashboard harness in DashboardCoreTests rather than copy it.

Today DashboardCoreTests keeps its two helpers private: PumpUntil, which pumps the message loop until a condition holds or a timeout passes (30000 ms by default), and WithDashboard. WithDashboard builds a Form1, applies port settings and, per its comment, afterwards closes the port and device links and drops the window's handler of the library's static discovery event, so the next test can open the port again. That teardown is the delicate part. Copying it into a new parameter test class would risk the copies drifting apart, and a missed unsubscribe from the static event would leak into later tests.

So I only raise both helpers from private to internal and change nothing else about them. The new class sits in the same "DeviceSim" collection, so the two classes never run in parallel on the shared simulator. It can wrap the helpers, for example an OnSerial that sets SerialPort to "COM0", takes the single device and waits for its TreeNode. Its tests then cover uploading to a tab, opening an edit on Enter, and the grid menu actions.